Many pages copy query-string values with a redundant `.ToString()` call on what is already a string. This adds noise, and the call is easy to mistake for a null guard. I want the redundant calls dropped across the pages so that each reads the value directly, with behaviour unchanged.

In FormChangePassword, `client` and `idUsersPasswordRequestChange` are filled from `Request.QueryString["client"]` and `Request.QueryString["id"]`, each followed by `.ToString()`. The indexer already returns a string, so the call does nothing. Each read also sits inside a `!= null` check, so the call never sees null here. The same pattern shows up in many other pages, including the ternaries in GroupList and AccessScheduleConsult. It also appears inline inside `Guid.Parse` and `Guid.TryParse` calls in ExpenseDetails, DeviceDetails and ZoneDetails. I'm changing all of them in one pass so the style stays consistent.

I'm removing only the call and leaving the structure alone. I'm not folding the null checks into `??` or restructuring the defaults, because that would widen the change. There is one case to keep in mind. Where a value is read without a guard, such as `idEmployee` in EmployeeMovements, a missing key used to throw on `.ToString()` and now quietly assigns null. Code further down that uses it probably needs a look. Tests should check that present parameters come through unchanged and that absent ones keep their current defaults.